Accessing Movement's static state from managed code, such as the s_movers field or static methods like Move, can happen before the native class's static constructor has run. Values may then be uninitialized or missing. Movement's native class should be fully initialized before anything touches it.

The static constructor of the Movement wrapper looks up the native class pointer with IL2CPP.GetIl2CppClass. It then resolves the s_movers field and the method infos by token. Nothing in it tells the runtime to run the IL2CPP class's own static initializer. If managed code reads s_movers or calls Move before the game has touched Movement natively, the static storage is probably still zeroed. The fix is to call IL2CPP.il2cpp_runtime_class_init on the stored NativeClassPtr right after it is obtained and before any field or method lookups. That way any later access goes through an initialized class. Initializing lazily at each static field getter would also work, but it spreads the call everywhere. Doing it once in the static constructor matches when the wrapper first becomes usable.

Edge case: if GetIl2CppClass returns null, the init call would fail, so that lookup should be checked. A test should read s_movers before any native use of Movement and get a non-null, initialized collection. Other wrapper classes with static fields probably need the same treatment; that still needs a look.